The XML helper methods in RXEngine are hard to read. Their locals carry uninformative names like `node2` and `num`, and the integer and float readers assign a throwaway default before overwriting it. Someone maintaining the config-loading code has to stop and work out what each variable is, for example whether `node2` holds an attribute or a recursively found child. I want these helpers to read clearly with the same behaviour as today: the same lookup order, the same empty-string result for missing attributes, and the same zero-on-missing numeric parsing.

The recursive `GetChildNode` overloads, one matching by name and one by attribute name and value, store the result of the recursive call in `node2` and return it if it is non-null. The attribute lookup also iterates `node.Attributes` with a variable called `node2`, so the same name means "a child found deeper in the tree" in one place and "an attribute" in another. `GetXmlIntValue` and `GetXmlFloatValue` declare `num = 0` or `0f`, immediately overwrite it with the `Convert` result, and then return it. The initial zero never matters, but it suggests a fallback that does not exist. The real fallback is that `Convert.ToInt32(null)` and `Convert.ToSingle(null, ...)` yield 0, as the existing comments say.

I'm renaming by role, not restructuring. The recursive result becomes `found` and the loop variable becomes `attribute`, while the null-to-"" coalescing stays exactly as it is. The numeric readers return the `Convert` call directly and keep the comments, including the note that float parsing uses `NumberFormatInfo.InvariantInfo` rather than `mNumberFormat`. I'm deliberately not switching to `int.TryParse` or a different culture. That would change how malformed or missing values behave, and callers probably rely on the current results.

Nothing else should need to change, since only locals are renamed and every public signature stays the same. Tests should pin down the existing behaviour. A missing attribute and a null-valued attribute both return "". `GetXmlIntValue` and `GetXmlFloatValue` return 0 when the `value` attribute is absent. Float parsing of "1.5" succeeds regardless of the current culture. Both `GetChildNode` overloads find a deeply nested match and return null when there is none.